The form for editing a vocable fails silently. If the vocable cannot be loaded, the form still opens and lets the user press OK. If saving fails partway, some fields may already be written while others are not, and the form closes as if the save worked. Users need a clear error in both cases. A failed save must leave the database unchanged and keep the form open with the user's edits intact.

Right now both the loading code and btnOK_Click wrap their work in try blocks with empty catch clauses. A load failure leaves the form looking usable. In btnOK_Click, several separate UPDATE statements run one after another on mainForm.connection, ending with the hint. If one throws, the earlier updates stay in the database, the catch swallows the error, and execution falls through to the return path that closes the form. When loading fails I will show "Unable to load vocable." and disable btnOK, so the user can only cancel. For saving, I will start a transaction on mainForm.connection before the try and commit it after the last ExecuteNonQuery. That makes the whole set of field updates succeed or fail together, rather than my trying to undo single statements by hand. The command also moves out of the try, so the catch can dispose it, roll back, show "Unable to update vocable." and return early instead of closing.

Tests should lock the database and check that pressing OK shows the update error, keeps TBWord's text, and writes no 'changed' row after cancel. A load failure should show the load error and leave btnOK disabled.